The doc comments on the event recording types point to members that no longer exist under those names. PhaseEventType refers to MomentDispatcher.ProcessCommonCommand, CardEvent refers to PlayerSelectPanel.IsRightSide, and InputDispatcher refers to jo(false) and js(). These comments should name the real members so readers can follow the record-and-replay flow without hunting for them.

The summaries still use old names. PhaseEventType says day/night events are replayed by MomentDispatcher.ProcessCommonCommand, but replay now goes through ProcessPhaseEvents. CardEvent says isHost comes from PlayerSelectPanel.IsRightSide, yet "true on the left/host board" only reads sensibly with IsLeftSide. InputDispatcher describes the host step with jo(false) and js(), names whose meaning is unclear; those stand for SetLocked(false) and Clear(). The ChoicePanel and S4Confirm comments get the same IsLeftSide correction, so the wording stays consistent across files.

This is a comment-only fix, so behaviour does not change and there is nothing for a test to pin down. I keep CardEvent's "true on the left/host board" wording because it still matches the renamed property, and I update only the references. I still need to check that ProcessPhaseEvents, SetLocked and Clear exist with exactly these names. It is probably also worth searching for any other comments that still mention the old names.